The per-request agent context that the data-flow action creators depend on is still exposed under the name `IMeldeRix`. The name is unclear and says nothing about what the object provides, which is the current request and the assess state. Readers of the sensor code have to learn what "MeldeRix" means before they can follow how technology, component and validator actions get their request. The dependency should be renamed across the codebase to a descriptive name, `IAgentContext`, with no change in behaviour. This matters because several action creators and callback actions share the dependency, and a consistent, self-explanatory name makes them easier to maintain.

Today this action creator takes an `IMeldeRix` through its constructor and keeps it in a `meldeRix` field. It reads only two members from it. `meldeRix.Request` goes to `TechnologyAction`, `DatabaseComponentAction`, `LdapComponentAction` and `WebServiceComponentAction` when those actions are created. `meldeRix.Assess` is wrapped in a `NormalTraceLookup` for the `ControlAspValidator` that is built directly for validator rules. Nothing else in this class touches the object, so renaming it here is mechanical.

The need is about naming, not behaviour. "MeldeRix" is an unclear name for what is really the agent's per-request context. The interface is being renamed to `IAgentContext`, so every consumer has to follow. That covers the sibling `NetFrameworkDataFlowActionCreator` variants in other files and the callback actions such as `MvcControllerActionBindingCallbackAction` and `WebApiInvokeCallbackAction`. In this file I rename the constructor parameter, the field, every use site, and the comment that refers to `meldeRix.Request`, so the text stays truthful.

I could add a shim, such as an `IAgentContext` that inherits from `IMeldeRix`, or keep the old name as an alias during a transition. The usage is small and confined to constructors and field reads, so a clean rename is simpler. It also avoids leaving two names for one concept. A partial rename where only the type changes but the field stays `meldeRix` would keep the confusion this work is meant to remove, so the field and parameter names change too.

Timing must stay the same. The comment notes that technology and component actions capture the request at creation, not when they run. That property has to hold, because I still pass `agentContext.Request` at the point of construction rather than handing over the context itself. The `DoNothingAction` default and the shape of the `ControlAspValidator` construction stay as they are.

Outside this file, dependency-injection registrations, test fakes or mocks for `IMeldeRix`, and any other implementers probably need updating; I still need to search for them. For tests, the existing action-creator tests should pass once their mocks target `IAgentContext`. It is worth pinning down that each component and technology action receives the `Request` the context held at creation time. It is also worth checking that the asp-validators path still builds its trace lookup from the context's `Assess`.